The App Store build page of the iOS publish wizard (PublishWizardAppStoreBuild) has no view model behind it, so its bindings have no data context and it shows and does nothing. It should be driven by the App Store publish view model, as the other publish wizard pages are.

The page's constructor only calls InitializeComponent, and nothing ever sets its DataContext. Any bindings in its markup therefore resolve against nothing. The other publish wizard views, such as the Android download view, the Google Play page, the TAM pages and the upload application page, are being wired the same way. Each gets a ViewModel property marked [Import] whose getter casts DataContext and whose setter assigns it. MEF injects the view model when the page is composed, and code-behind gets typed access to it. I'm following that pattern rather than setting DataContext in XAML or resolving the model in the constructor, because that keeps construction and composition separate, matches the existing LivePatch page, and keeps the pages consistent.

The page needs usings for System.ComponentModel.Composition and for Telerik.BlackDragon.Client.Mobile.Publish.ViewModels, where PublishAppStoreViewModel probably lives. That view model must be exported for MEF to satisfy the import. It is worth checking that it is exported, and whether it is shared with other pages or created fresh for each one. A test should compose the page and assert that ViewModel is non-null and the same object as DataContext.